The harpoon loses track of the ship it has hooked. While a ship is held, the weapon's current target can switch to a nearer ship. When that happens, the timeout release, the death check and the cleanup when our own ship dies all act on the new target and not on the ship actually on the line. The hooked ship can be left stuck in the holding state. Separately, the reel-back takes the wrong amount of time because it does not depend on how far the harpoon actually is from where the line starts. Both need fixing so hooking and reeling behave predictably.

Right now Fire calls SetHolding(true) on targetEnemy's ship. After that, WaitTargetDie and DieAction keep reading targetEnemy to decide when to stop waiting and whom to release. But targetEnemy can be reassigned while the hook is out, probably by the targeting logic picking a nearer ship. When that happens, the 8-second timeout calls SetHolding(false) on the wrong ship and the hooked one stays held. The death check also watches the wrong ship, and DieAction releases the wrong one too.

The direct fix is to remember the hooked ship separately. I'll add a hookedEnemy field, set it from targetEnemy in Fire, and switch WaitTargetDie and DieAction to read it. I prefer this to freezing targetEnemy while connected. The comment says targetEnemy is allowed to move on, and other weapons probably depend on it updating. Catapult, for example, reads targetEnemy at release time and now falls back to the position it had at Fire. A separate field keeps that behaviour intact. The null checks stay as they are, so a hooked ship that is destroyed still ends the wait through the null branch. I should probably check whether anything else in the class reads targetEnemy after Fire and should use the hooked ship too.

The reel-back duration currently uses lineStartPos.position.magnitude / speed. That is the distance of lineStartPos from the world origin, not from the harpoon, so the timing depends on where the ship is on the map. I'll change it to (lineStartPos.position - startPos).magnitude / speed, with speed 40. If the harpoon is already at the start point the duration becomes zero, so I'll check that the loop that follows handles a zero duration without dividing by it.

For tests, I want to hook ship A, reassign targetEnemy to ship B, and let the timeout run out. A must end up released and B untouched. Killing our own ship while hooked must also release A. For the reel, a harpoon 20 units from lineStartPos should take 0.5 seconds no matter where the ship sits relative to the origin.